The project commands still use the old call-logging attribute from the interceptors package, while the rest of the code is moving to the shared logging library. They should use the shared library's call logging instead. CloseProject's error notification should also use the simpler notification-publishing helper rather than building the event arguments by hand.

CloseProject is marked with CallLogger from Eldeza.Interceptors. When CloseIfOpenAsync returns a failed result, the command calls _eventPublisher.Publish with typeof(object) as the sender and a new ShowNotificationEventArgs built from the error message and NotificationLevel.Error. The sibling commands OpenProjectBase, NewProjectCreator, CreateNewProject, CreateNewProjectFromTemplate and BrowseProject all move to LogCalls from Prisarix.Common.Logging. CloseProject has to follow the same pattern so call logging stays consistent across the commands. It keeps the Eldeza.Interceptors using for now, as the other files do, which is probably still needed for other members.

For the failure path, I'll use the PublishNotification extension with the same message and level. That drops the dummy typeof(object) sender and the manual construction of the event args. I still need to check that PublishNotification raises the same ShowNotificationEventArgs, so that subscribers and the lifetime scope still receive it. A test should cover both cases. A failed close must produce exactly one error-level notification carrying result.GetErrorMessage(). A successful close must publish nothing.